A transform saved with the player-pref store action is not brought back when a later run, started on the same preferences folder, uses the restore action. The crate comes back without its saved position. Saved transforms should survive across runs on the same folder, with no errors, so that persisted scene state actually persists.

The test host can be reset onto a chosen folder with Host.Reset(folder), so I can fake two separate runs against the same on-disk preferences. In the first run, PlayerPrefStoreTransform stores a crate's transform under the key "crate". In the second run, PlayerPrefRestoreTransform reads that key into a fresh crate. The restored crate should end up at (3, 1, 2). My guess is that the stored value is either never flushed to the folder or is held only in memory and dropped when the host resets. The other possibility is that restore reads it back in a different shape than store wrote it. I still need to check where the prefs backend writes and how the transform gets serialised.

The fix belongs in the persistence path. It should not go in the test host. A workaround in Reset, such as keeping prefs in memory between resets, would hide the exact bug that players hit between sessions. The test should use a unique temp folder so runs don't interfere with each other. It should assert the exact position after one Step and check that Host.Errors is empty, so that a restore that quietly fails can't pass.